When a player uses a Food Bag while their food is already full, the server refuses the use but the client says nothing. The item silently stays in the inventory. The player should get a clear message when an item can't be used because food is full, or because of gold.

The shop processor routes server replies through m_ProtocolMap, and SC_USE_ITEM has a handler there. The refusal replies SC_USE_ITEM_FAILGOLD and SC_USE_ITEM_FAILFOOD have no entries, so these packets probably go unhandled and nothing reaches the player. The simplest fit is to register one small inline delegate per failure code. Each one calls MsgBoxMng's ShowMessageBox_None with a StringMng string: 27096 for gold and 27097 for food. This follows the existing map style. It keeps the refusals out of ON_SC_USE_ITEM, so that handler doesn't have to tell success and failure apart.

The screen test has to reach the refusal path on purpose. It sets game.State.Player.Food to MaxFood before logging in. After the existing successful use, it taps Button_Use on item 303. Then it waits until "Your food is full." is said, and it asserts that Label_Count still reads x2. That proves the message shows and the item was not consumed.